Every call to Microsoft Graph hardcodes the public cloud endpoint. Tenants in national or sovereign clouds are served by a different Graph host, so the license lookup and the user listing fail for them. Requests should go to whichever Graph endpoint the tenant is configured for.

In this file, two Graph requests are built from literal base URLs. The first is the subscribed SKUs lookup, which reads the license info with a blocking GetAsync(...).Result off the UI thread. The second is the beta users URL that seeds the paged user collection. Both always point at the public cloud host. Tenants in other clouds are probably issued tokens for their own Graph host, so these calls fail or get rejected. The same literal appears across many projects in the suite, including the recipient pickers, audit runner, reporting, license manager and group event readers. So the fix has to be one shared value, not a per-file setting.

I'll build each URL as Valuestore.AzureResourceUrl plus the relative path, keeping the "/v1.0/subscribedskus" and "/beta/users" segments as they are. That keeps the version choice local to each call. It also assumes AzureResourceUrl carries no trailing slash, which I still need to check where it is set. Later pages come from nextPage links returned by Graph, so they should already point at the right host. A test should pin down that both URLs start with the configured value and keep the exact version and path segments.